The lobby's chat has no end-to-end check for its slash commands. "/me" should show the action line. A bare "/msg" should show its usage line, "You must specify a nickname or channel!". "/msg name text" should deliver the text privately to that player and show it in the private chat. A name that no player has should get "There is no player named …". Without a check, these can break unnoticed in the lobby, even where room chat is covered. The wanted result is a lobby test that covers all four cases against a real IRC server.

The room-chat tests already have what this needs. They have a way to start ngircd in the foreground on a port. They have a plain IRC client that reads lines on its own thread. They have a room player that logs in to the game server so the room knows it. All three are private to their test class (StartIrcServer, Irc, RoomPlayer). The lobby test class can only reach them if I widen them to internal. That is better than copying the ngircd lookup and the client, which would then drift apart.

In the new lobby test, I start ngircd on the server port plus three, in a temporary directory. I bring up a pal with a random name that is both a room player and an IRC client, and log the engine in. The IRC client may still be registering, so I wait until it has seen " 001 " before sending anything to it. Typing goes through the chat input field and the chat button.

The test pins down four things. "/me waves" renders as a player segment for "demo" followed by the text "waves". A bare "/msg" gives the usage line. "/msg pal psst" reaches the pal's IRC socket as a PRIVMSG, and it also appears after tapping the private chat toggle. A name with a "nobody" prefix, which is probably not taken, gives the no-such-player message, which I expect comes from C_IS_PLAYER_ONLINE. Some behaviour probably still has to change elsewhere for the lobby to route these commands. The finally block kills ngircd, waits up to 5000 ms, and deletes the directory so a failure leaves no server running.